In the message panel, a failed Facebook request for app requests still gets its raw result parsed as JSON, which can break the panel. Removing rows also leaves the list container wrong. It keeps one row too many when dropping back to five, and it never moves back up to where it started. Failed requests should be ignored, and the container should return to its original size and place as rows go.

The callback passed to FB.API for "/me/apprequests" sends result.RawResult straight to LitJson without checking result.Error. On a network or permission failure it probably parses an error body or nothing at all. The simplest fix is to return early when result.Error is set, and I'll put the same guard in LivesUI's identical call. UpdatePosition lowers the count and then shrinks MsgParent only while iNowCount > 5. So when the count falls from six to five, the last extra row of height is never taken back. The growth side probably also moves the container down by half a row per extra row to keep its top edge still, the same way the invite panels do. Shrinking only sizeDelta therefore leaves the list drifting.

I'll change the bound to >= 5 so the shrink that matches the last added row happens. Each shrink will also raise localPosition.y by ySpace / 2, undoing that half-row move. I'm not clamping from the container's measured size, because the count-based rule mirrors how the list grows. A test should remove rows down to five and check that both height and position end up where they were with five rows.